The DMX break we send is too short. It is a single zero byte at a reduced baud rate, which holds the line low for only about 50 µs. A receiver needs at least 88 µs to recognise a break, so fixtures may miss the start of each frame. The break has to be long enough to be detected reliably.

Right now the break is made by switching USBRS485 to 178500 baud and writing one zero byte from dmx_stream[0]. A zero byte is the start bit plus 8 zero bits, so 9 low bit-times. At 178500 that comes to roughly 50 µs. That beats the 36 µs we would get at 250000, but it is still under the 88 µs a receiver needs to see a break. The cause is only the chosen rate. I can keep the structure as it is: zero the byte, write it, and spin on BytesToWrite until it has gone out. Only the temporary rate needs to drop.

At 90000 baud, 9 bit-times is 100 µs, which clears the 88 µs minimum with some margin. I could send several zero bytes instead, but the stop bits between them would drive the line high and split the break, so one slower byte is cleaner. Whether the adapter driver accepts 90000 exactly still needs a check. I also need to confirm the code after the idle gap still restores 250000. The comment should state the new arithmetic. A scope test should confirm the low period is at least 88 µs.